The automated suite for jobs J67 to J78 does not cover the production-breakdown rules (J69) or the rejection messages for incomplete or repeated data in equipment, isometrics, spools and unions. It also has no way to change the answer to a confirmation dialog partway through a test. Separately, the spool panel fails to load when a spool has no connection union or state row yet. I want tests that cover these rules and rejections. The spool panel should open in that case too, showing 0 on the union button, so a half-set-up spool does not break the screen.

The `Dialogos` helper in this test class watches for modal forms on a 40 ms timer. For each MessageBox it records the text and answers from a private queue of `DialogResult`s. That queue can only be filled through the constructor's ParamArray, and once it is empty every box gets Yes. That is fine when a test knows all its answers up front. The J69 scenario I want to cover needs more: keep one dialog watcher alive across several steps, answer No to a single question in the middle, then let the next attempt fall back to Yes. Creating a second `Dialogos` inside the same `Using` would leave two timers competing for the same forms.

So I will make the queue public as `Respuestas` and drop the constructor parameters. The existing default stays: an empty queue still means Yes, so tests that never enqueue behave exactly as before. Any existing caller that passed answers to the constructor needs updating. I still need to check the rest of the project for such calls, because they will no longer compile. The InputBox queue `Entradas` and the `Manejador` callback already work this way, so the change also makes the three channels consistent.

For J69 the desglose test has to pin down four behaviours. First, embridado (phase 8) on a union that is neither flanged nor threaded is rejected with its message, and `fecha_embridado` stays null. Second, a welder with no homologation triggers the "¿Desea continuar…?" question. Answering No leaves `soldador1` empty. Answering Yes saves it and writes a row to `DodoM_wps_no_homologado_log` with `decision_guardar=1`. Third, a welder homologated in two compatible WPS gets a picker from the wps cell, and the chosen WPS is what gets persisted. To reach the cell I will call `OnCellClick` through reflection, which runs the grid's own handler. The picker is a custom form, so `Manejador` selects the combo item containing "[id]". Before the cell step I clear `wps` on the saved row, so the stored value comes only from this selection and not from the earlier save.

The second desglose test covers two entry modes. In batch mode `ModoLoteConsulta3` with `LoteIdsUnion`, only the listed union should appear. Once it is welded, it must leave both the list and the panel. Before choosing an employee I have to wait for `Cargar_empleados_worker`, otherwise the selection races the background load. In rail mode `ModoSeleccionTarea` no task is given. The isometric buttons must be missing until a task is committed in `cmb_tarea`, and then the buttons and `lb_cod_equipo` appear.

The rejection test goes through J67 (equipment with no name, and an advance with no equipment or phase), J72 (no isometric ticked), J74 (a duplicate spool name, where the row count must stay at 1) and J75 (renaming U2 to U1 is refused and the name stays U2). For J74 the fixture inserts a spool with only `id_isometrico` and `cod_tramo`. `Gestion_Tramos` then converts `id_union_conexion` and `id_estado_fabricacion` straight to Integer, and the existing comment there admits that DBNull makes that conversion fail. I could seed a general-data row and a state row in the fixture instead. But a freshly created spool is a real state in production, and the panel should not crash on it. So I will default both values to 0 when the field is DBNull. The 0 then shows on the union button, which is what the new comment says.

Each rejection checks the message text and, where it matters, the database afterwards. A rejection that only shows a message but still writes data would otherwise pass unnoticed.